Once a war zone's mission is played and completed, or skipped, that zone stays finished for the rest of the round. Leaving and flying back in should offer Play or Skip again and let the mission be completed once more, so zones can be replayed.

Three flags gate the mission flow: `play`, `skip` and `MissionCompleted`. The completion block runs only while `warZoneEntered && play && !MissionCompleted`, and it sets `MissionCompleted` to true after the Leadbolt ad but before re-enabling `MiniMapCamera` and hiding the sphere. Nothing clears that flag, so a completed zone never completes again. `SkipButtonClick` sets `skip` true, and the comment there says it stays true. The branch around line 130 probably handles leaving the zone: it reads `skip` to decide about `BottomBarAnimDown`, and in some cases clears `skip`. `play` and `MissionCompleted` are never cleared there, so the next entry starts in a stale state.

I'll reset `play`, `skip` and `MissionCompleted` to false at the end of that branch. It has to come after the `skip` check so leaving still avoids replaying the panel animations. The comments in the completion block and in `SkipButtonClick` then need to say "per visit" and "until the zone is left". Tests should check that after completing, leaving and re-entering, Play hides the sphere again. They should also check that a played mission, left and re-entered, waits for Play and shows no warning before it.